The context helpers for save-as details and MID-supported assembly checks have to be called as static utility calls on a NameValueMap. The document-type checks are meant to read as calls on the object. These two helpers should be callable directly on the context in the same style, so call sites read naturally and consistently.

Today GetSaveAsInformation and IsMIDSupportedAssemblyDocument are plain static methods that take a NameValueMap. GetSaveAsInformation returns null when the context has fewer than two entries. IsMIDSupportedAssemblyDocument returns false in that case. A companion set of Document helpers, IsPartDocument, IsAssemblyDocument, IsDrawingDocument and a Document overload of IsMIDSupportedAssemblyDocument, is written as extension methods. The context helpers stand out against that. The simplest fix is to add `this` to the context parameter. Their bodies stay the same, and existing static-style calls still compile, so call sites can move to context.GetSaveAsInformation() gradually. The enclosing class probably needs to be static and non-nested for extension methods, which I should confirm.

Two overloads now share the name IsMIDSupportedAssemblyDocument, one for NameValueMap and one for Document. Overload resolution picks by receiver type, but a null literal argument would be ambiguous. Callers passing typed variables are fine, though it is worth a look. Tests should confirm that calling on a context with fewer than two entries gives null or false exactly as before. They should also confirm that the Document overload returns false for a null document.